The carried-item type list is flat and ambiguous. "Chicken" could mean chopped chicken on a board or raw chicken from the chef container, "Empty" collides with an empty plate, and clean dishes are tagged "Dirty". Interactions should state exactly what a staff member holds before and after, so the planner chains them correctly.

Today StartChicken requires the carrier type Chicken and declares CuttingBoard as its result. When the staff member reaches the fryer, it calls StartFries(Dish.Nuggets), clears the Board and sets plateCarrier.type to CuttingBoard. The trouble is the vocabulary, not this flow. Chicken sits next to ChickenChefContainer, and nothing in the name says which one is the chopped chicken on a board. Elsewhere, Plate, PlateChickenItem and Empty mix categories.

I am grouping the types by category: ingredients, plates with their food, other items such as the cutting board, and a none state. A flat rename would keep everything in one long list. With the grouping, StartChicken asks for the cut-chicken ingredient and produces the cutting board under the other category. I must update both the declared postCarrieableItemType and the runtime assignment together, so what the planner expects matches what the carrier holds. The chopping step that produces chopped chicken probably needs the same new type, and that still needs a look. A test should check that StartChicken is valid only while carrying cut chicken, and that afterwards the carrier type is the cutting board.